The random item-appearance event decides which grades qualify by checking a grade's HTest state against a constant alias kept inside `GradeInfo`. That alias duplicates the shared HTest state enum. The event should test the "no exam in progress" state through the enum directly, so only one name exists for that state.

Right now the event takes grades in random order from `RandomGradeList`. It skips any grade for which `GetGradeInfo(grade, false)` returns null. It only goes on to `RandStudentLv` when `grade_info.HTestData.State` equals `GradeInfo.HTest.Nodef`, which is just `HTestState.None` under another name. I'm dropping that nested `HTest` holder from `GradeInfo`, so this comparison has to name the enum member directly. The idle state should be read as `HTestState.Normal`. I still need to check the enum to confirm that `Normal` is the member meaning "not taking the exam" and that grades are set to it the same way they were set to `None`. If they aren't, eligibility would quietly change. I'll also update the comment above the loop so it names the same state.

Other event classes that index the senior-three grade move from `StudentGrades.High3` to `GradeType.High3` at the same time, so those call sites need to change too. A test should pin down three things: a grade in the idle state can still produce an appearance, a grade in any exam state is skipped, and a missing grade is skipped without error.